Processing a payment load breaks in several ways. For region 76, if the first quittance's UIN has no stored charge, the service-type lookup fails outright. When a statement has several charges, every status message and notification carries the first charge's UIN, not the UIN of the charge being reported. In regions 2 and 29 the post-load call fails because no single charge is passed in. A load should go through cleanly: an unknown charge leaves the service type unknown, each statement's messages name its own charge, and regions 2 and 29 simply do nothing after a load.

In the region 76 branch, the method first works out the service type. Without a charge passed in, it takes the first quittance, looks up its charge with GetByUIN on SupplierBillID, and then reads charge.PguId to fetch the EPGU statement view. GetByUIN can come back empty when that UIN is not stored. A payment batch can easily start with a quittance for a charge this system never issued, and then the PguId access dereferences null and the whole load fails. The comment above the block says nothing about that case.

Later, inside the per-charge loops, each variant builds the service key as RequestId + "#" + suiChange. When the statement has any charges, suiChange is set to gisgmpCharges.First().BillSupplierBillID. The loop variable, charra (an unclear name), is the charge being processed, so every message sent for a second or third charge reuses the first charge's UIN. The same mistake sits in four near-identical branches. It also reaches the notification text, which names the UIN, so a user sees the wrong charge.

For region 76, I only want to guard the statement-view lookup with a null check on charge. I could skip ahead to the first quittance whose charge exists, or throw. But the service type is only a hint for the first quittance, and an unknown UIN is normal during a load, so I leave statementView unset and let the type stay unknown. I update the comment to say so. In the loops I keep the existing check that GISGMPChargeViewDAO finds charges for the statement's PguId, and take the UIN from charra in all four places. I also update the comment describing the key so it says "this charge". The PguId conversion that throws on non-numeric values is a separate matter, and I leave it alone.

Regions 2 and 29 only ever handle a single charge passed in and ignore the quittances. After a load, gisgmpCharge is null, and the region 2 path currently throws, which the existing test asserts as an ApplicationException. Adding gisgmpCharge != null to both region conditions makes them fall through and return 0 further down, which matches "nothing to do". A region 2 guard alone is not enough, because region 29 has the same shape. The id lookup by UIN in the charge DAO is also moving to return null rather than 0 for a missing UIN. Callers that compare against 0 probably need a look.

The test should pin all of this down in one batch. I seed a second statement and charge alongside the existing ones and load quittances in the order U9, U1, U2, where U9 has no stored charge. First, under regions 2 and 29, the load should record no statuses and make no service calls. Then under region 76 the same load must not throw. The request IDs sent should be R1#U1 twice and R2#U2 twice, and two notifications should mention "U2 по заявлению №67890". That proves each statement carries its own charge's UIN and not the first one.